After a game over, the Palm hit counter carries its total into the next scene load, so a new round can end on the first hit. Also, every hit after the tenth starts the game-over coroutine again. Each round should start counting from zero, and game over should trigger once.

The hit total `count` is a static int. That is useful so every instance adds to one shared number, but statics survive a scene reload, and nothing resets it today because `Start` is empty. After the first game over, the next round begins above 10 and ends almost at once. I'll set `count = 0` in `Start` and update the summary comment to match. If several instances exist, each `Start` resets it, but that happens at load before any hits, so it should be harmless. It still needs a check whether some instance gets created mid-round, since that would wipe progress.

The second problem is that `count > 10` stays true, so every later Palm collision calls `StartCoroutine(DalyForQuite())` again and re-activates `Ggameover`. I'll guard it with `flag`, set to true just before the coroutine starts. I need to confirm `flag` is declared as a per-instance bool and starts false each load. A test should check that the 11th hit starts the coroutine exactly once, that later hits do not, and that a reload starts counting at zero again.